This view no longer builds: some type names resolve ambiguously or point at namespaces that have moved, and the game-card buttons cannot be handed to the game-controller grid as rows. It should compile again so game-controller navigation over the cards keeps working.

For each entry in GameCards, the view calls `GameControllerArray.AddRow(item.GetButtons().ToList())`, and after the loop it calls `SetActive(0, 0)` once. A plain ToList() takes its element type from GetButtons. AddRow probably expects a `List<IGameController>`, and `List<T>` is not covariant, so a list of concrete button types is rejected. Passing `IGameController` as the type argument to ToList builds the right list directly, with no change to AddRow and no extra Cast step. This works as long as every button implements `IGameController`, which I still need to confirm.

The usings need tidying too. `BLM21.Model` and `BasketballLegacyManager.Model.Enumerable` are probably stale or clash now. `Device` is probably ambiguous between Xamarin.Forms and another imported namespace. I'll alias `Device` to Xamarin.Forms.Device rather than qualify every call. The check is a clean build, plus confirming the first card's first button is active after the rows are added.